Saving a message part to a file writes its raw unencoded byte buffer directly. When a part holds only encoded bytes and has not been decoded yet, the saved file comes out wrong. Saving should always write the decoded content, whatever the part's decode state.

The save method opens a FileStream, using Create when bOverwrite is set and CreateNew otherwise. It then writes m_unEncodedContent directly. The existing comment says this does not trigger the lazy decode in UnencodeContent. That is the bug. A part built from encoded data probably has nothing decoded in that field until something reads the property. The field may be empty or stale, or it may even be null, which would make the Length access throw. So the file does not reflect the part's real content.

I'll read UnencodeContent once into a local and write that buffer, so the lazy decode runs before the write. I'm not inlining the decode logic here, because the property already owns it. The property's getter probably caches the result in the field, which is worth confirming, along with what it returns when the part holds no content at all. A test should build a part from encoded bytes only, save it, and check that the file matches the decoded payload. A second test should save an already-decoded part and check that its output is unchanged.